Orbit processing in Inspectra breaks when one of the raw orbit cycles has no samples. Resampling and the center and starting-point calculations index into the cycle's X/Y values and fail. Empty cycles should be skipped so the remaining cycles still process normally.

Three loops walk over rawCycles and cast each item to RawCycle_Orbit. The resampling loop reads RawXValues and RawYValues and then maps resampled positions across one cycle. The other two loops, one computing a per-cycle center and one reading RawXValues[0] minus avgCenterX, check only that the cast is not null. A cycle with zero samples therefore reaches RawXValues[0] or the step math and probably throws or divides by a zero count. I could guard earlier by filtering rawCycles once, but each loop handles the list on its own, so a local guard in each loop keeps the change small. In the resampling loop I add a `continue` when x.Count is 0. In the other two I extend the existing null check with RawXValues.Count > 0.

One thing to check is whether anything indexes results by cycle position. Does avgCenterX average over all cycles or only over the ones that contributed? If it divides by the full count, empty cycles would skew it, so that needs a look. I only test the X count. A cycle with X values but no Y values would still be a problem, so it is probably worth confirming that the two lists always have the same length. A test should feed one empty cycle mixed with normal ones and check that no exception occurs and that the normal cycles give the same results as without the empty cycle.